The report grid and the detail card show every readable property of a row type, in declaration order. They ignore the column order each report declares and show fields whose features are switched off for the server. Columns should follow the report's declared order, and feature-disabled fields should stay hidden for the connected server, so users see only what their server supports.

Right now ReportColumn.FromType takes every public, readable, non-indexed property that is not Browsable(false). Only the caller's hidden names make a column invisible. The grid lives in UIComponents, which cannot reference the report layer where BLReportBase.GetOrderProperties and the Feature attributes live, so it has no way to know the order or the features. I plan to leave a static delegate on ReportColumn, set as a hook from the startup, next to the FilterFieldEditors wiring. That keeps the dependency pointing outward, which referencing the reports assembly from the grid would not. At startup I assign ReportColumn.ShownColumns to BLReportBase.GetShownProperties, which needs the two usings.

There are edge cases. Non-report types and abstract types return null, and then every property shows as before. An empty order falls back to all properties. A null server skips feature filtering. Columns left out of the list still exist but stay invisible and sort last. The server has to be passed through ShowRows and ShowList, and ShowCard takes it from the row. A test should start the program on the seed, log in, open a report, and check the column order and the hidden feature columns.